After a player changes account from the settings and logs back in through the role screen to the city, nothing checks that the campus works again. The academy route should enter the grade the server reports and offer its gate's game, so re-login doesn't leave the campus stale or empty.

The returning-player test today changes account via the settings button, goes back through login and the role screen, and at its end checks the role name, that the scene is 1001, and that EngineHost.Exceptions is empty. The change of account drops the campus the client held, and the main bar asks the server again with GET_CAMPUS_INFO_DO. Nothing confirms that this reply arrives and gets used. The campus tests used to push a hand-made MessageCampusInfoNoti, which would hide a missing request. So I want the real server answer: grade 1's two entrances, each with the count-box game.

Rather than copy steps, I'll reuse EnterCampus and WalkUpToTheGate from the campus tests by making them internal. Then I return with AreaSteps.BackToCity and keep the check that EngineHost.Exceptions is empty. The other tests that faked the notification should now wait on what the server sends. The test name should say it covers the campus too.